The map projection and geocentric transformation classes are cluttered with redundant casts. Every constructor casts its parameters struct to ICoordinateOperationParameters when it calls the base constructor, and every null guard casts null to the point type before comparing. The casts add noise and make these simple checks harder to read. The code should be plainer, with no change in behaviour: null arguments still throw ArgumentNullException, and each operation is still built with the same parameters and method.

In PolarStereographicCProjection, the constructor passes `(ICoordinateOperationParameters)projection` to the base along with the ellipsoid and `CoordinateOperationMethod.PolarStereographicC`. ConvertForward, ConvertReverse, GetScaleFactor and GetGridConvergence each guard with `point == ( GeographicPoint ) null` or `point == ( TopocentricPoint ) null` and throw ArgumentNullException when it holds. The same pattern repeats across the Mercator, Guam, Hotine, pseudo-Mercator and modified azimuthal equidistant projections and both geocentric transformations, so I want to clean them up together.

Both casts should be redundant. The parameters types implement the interface, and the conversion at the call site is implicit, so the base call binds the same way without the cast. The Guam comment says its parameters are a readonly struct, and this is probably true of the others too. If so, the value is boxed into the interface either way, and nothing changes at run time. For the null checks, comparing against a bare null should pick the same operator the cast picked. That holds whether it is reference equality or a user-defined `==` on the point type.

Before I drop the casts I need to confirm two things. First, the base constructors have only one overload that fits these arguments; a second candidate would make the bare call ambiguous or bind it differently. Second, the point types do not declare several `==` overloads that a bare null could match. If either is true, the compiler rejects the code or binds it differently, and that case needs care rather than a blanket edit. The exception arguments, such as the StringResolver.gk calls and the literal "point", stay exactly as they are. A test should pin down that passing null to each Convert, scale-factor and convergence method still throws ArgumentNullException. It should also check that a constructed projection still reports the expected coordinate operation method.